Clicking a designer verb in the context menu of this designer does not run that verb. Items from the verb section are dispatched through the global command path by CommandID, the same way as ordinary menu commands, so a verb's own handler may never fire or may fire the wrong command. Clicking a verb should invoke exactly that verb, while the other menu items keep working as they do now.

In the popup built for ShowContextMenu, each entry in Verbs becomes a ContextMenuCommand wired to menuItem_Click. That handler currently treats every ContextMenuCommand alike and calls GlobalInvoke with its CommandID. A DesignerVerb's real work lives in its own Invoke, and verbs often share the generic verb CommandID or have no distinct one. Routing by CommandID therefore probably cannot tell one verb from another, which explains why the wrong action runs or nothing does. The menu item does not keep a reference back to the verb it was built from, so I need to keep that link myself.

I'll add a Hashtable field, verbItems, on the designer. It maps each verb item to its DesignerVerb. I clear it whenever a new popup is built and fill it inside the verb loop. In menuItem_Click I look up the sender first. If it maps to a verb, I call verb.Invoke() and return. Otherwise I fall through to the existing GlobalInvoke path, so non-verb items and the shortcut-resolved items from GetContextMenu behave as before. Clearing the map on each build stops stale items from older popups from piling up. A test should pin down three things: clicking a verb item fires that verb's handler and not GlobalInvoke, two verbs sharing a CommandID each run their own handler, and non-verb items still dispatch by CommandID.